Several test classes each carry their own private copy of the same "poll the UI thread until a condition holds, then assert" helper. One of them uses a longer limit, and another has an inline loop that never fails. I want one shared polling wait that every test uses, so timeouts behave the same everywhere and a wait that never succeeds fails loudly.

Right now three test classes each define a static Until(Func<bool>). Each one loops: it calls Host.InvokeAsync(done), sleeps 100 ms between attempts, and ends with Assert.True on one last evaluation. Two cap the loop at 100 attempts. The search-result tests cap it at 150 because their paging loads are slower. Another test polls list.Rows.Count inline for up to 100 tries and then just carries on, so a list that never populates only shows up later as a confusing Single() failure. I'm putting one public static Until(done, tries = 100) in the shared test-environment class. It needs System.Threading.Tasks and the Microsoft.Maui.StandIn namespace for Host.

The try count becomes a parameter rather than a second method, so the search-result tests can pass 150 and keep their current budget. The other callers pick up the default. I call Xunit.Assert fully qualified because this class has no using for Xunit. Every caller then switches to TestEnvironment.Until and the private copies are deleted. The inline loop becomes Until(() => list.Rows.Count > 0), which now fails with an assertion right at the wait instead of falling through.